Several tests build a modified seed file by hand. Each reads seed.json from the test output folder, swaps one string, and writes the result to a temp file, and this logic is copy-pasted. I want one shared way to make such variants, so new tests stay short and consistent.

Right now VersionCheckComparesTheInstalledVersion, OutdatedVersionOpensTheUpdatePage and SeedShiftEndingNow each repeat the same steps. They call Path.GetTempFileName, read seed.json next to AppContext.BaseDirectory, Replace one literal, and write the result to the temp file. Only the search text and its replacement differ, for example the version bump from 1.0 to 1.1 or moving jam_out from 16:00 to the current time. The duplication is what I want gone.

I'll add a static SeedWith(text, replacement) on TestServer, which already sits at the centre of these tests, and have it return the temp path. I'll keep it to a single replacement, because every caller needs exactly one. Once this test calls the helper it no longer uses System.IO, so that using can go. The temp files are still not deleted afterwards, as before. The existing tests passing unchanged is the check that the behaviour is the same.